Callers of the diagnostics Data class get two bit masks: the DiagnosticsStatus property and the value Get() returns. There are no named bits to test them against, so code has to hard-code numbers and guess which position means which reading. We want public, named flags nested in Data, Data.ParamStatus for DiagnosticsStatus and Data.GetParamStatus for Get(). Each should have one bit per reading, in the same positions as ParamIDs, so callers can tell which values failed.

Data already exposes ParamIDs, which gives each of the eight readings a bit, with GEN_TIME_SINCE_LAST_REBOOT_MINS at 128. DiagnosticsStatus and the result of Get() are plain uints, though, so a caller who sees a set bit cannot name it. The interop layer has its own GetDiagnosticDataParamStatus, but it is internal. It also orders reboot (64) and charging time (128) the other way round from ParamIDs, and it has a manufacturing-date bit that belongs to Info, not Data. Exposing it would leak the native layout, so I'll add public enums that copy ParamIDs' positions instead. Whatever code fills the two masks probably has to translate the native bits into those positions. I still need to check that it puts reboot at 128 and charging at 64.

I'm adding two enums with identical values rather than one shared type. The two masks mean different things. DiagnosticsStatus says a stored value is not valid right now, while Get()'s result says a reading requested in that call failed. Separate names keep that meaning clear at the call site. One member name, BATTERY_TIM_SINC_LAST_BATT_REPL_DAYS, breaks the _ERR pattern. That is unclear, but it lines up with the native enum. A test should remove two readings from the device, say capacity percent and reboot minutes. It should then check that Get() returns exactly those two GetParamStatus bits, that DiagnosticsStatus holds the matching ParamStatus bits, and that the other readings are still reported correctly.